A combo box tool on a toolbar resolves its app-styling role through roles that do not fit it. A vertical combo is styled as a plain toolbar button, and a horizontal one uses a role that is not its toolbar-item combo role. The tool should resolve to its own toolbar item roles, matching the other editor tools. That way, app style libraries target it consistently.

Right now the UIRoleOnToolbars getter picks StyleUtils.Role.ToolbarButton when IsVertical is true and StyleUtils.Role.ToolbarComboBox otherwise. The sibling editor tools follow a different pattern. The text box tool picks ToolbarItemTextBox horizontally, and the progress bar picks ToolbarItemProgressBar or ToolbarItemProgressBarVertical. The text box is moving its vertical case to ToolbarItemButtonVertical. So the combo should use ToolbarItemComboBox when horizontal and ToolbarItemButtonVertical when vertical, which makes it share the text box's vertical role. The file also imports Infragistics.Win.UltraWinTabControl, which probably serves no purpose here, so I'm dropping it as part of the cleanup.

The role constants live in StyleUtils.Role. I still need to confirm that ToolbarItemComboBox and ToolbarItemButtonVertical exist there. I also need to check whether ToolbarComboBox and ToolbarButton have other users before anything gets retired. A test should check that UIRoleOnToolbars returns the ToolbarItemComboBox role for a horizontal combo and the ToolbarItemButtonVertical role for a vertical one.